The test comments still point at "Job 7", "Job 8", "Issue 3", "Issue 4" and "Issue 6". These are tracking numbers that mean nothing to someone reading the tests now. The tests should instead say in plain words what behaviour they cover: the dress-up screen and the custom game. Then the file explains itself without any outside reference.

In CustomTests, the header comment lists the behaviours as job and issue numbers: dress-up, custom game, purchase rules, stage bonus, slot save and best score. An inline comment before pressing CustomGUI_Ctrl.Evt_Btn_Save starts with "Issue 4:". The section divider before Swat_One says "Job 8: custom game". Each comment already names the behaviour next to its number, so dropping the number loses nothing. The header can also be regrouped by screen: purchase rules and slot save under the dress-up screen, stage bonus and best score under the custom game.

I change only comments, so no assertion or test behaviour moves, and no new test is needed. For consistency, MenuTests and ShopTests get the same treatment: their "Job 2", "Job 9", "Job 10" and "Issue 2/7/8/10" prefixes give way to plain descriptions. Afterwards, a search for remaining "Job " or "Issue " markers in the other test files is still worth doing.